When a font name contains a space, rows whose Attributes label reads like "Font <name> Bold" are not recognised as styled. They keep a plain text cell instead of the style cell. The style word should be detected whatever the font name looks like.

The label built in DisplayFile has the form "Font <name> <style>". The code drops the first word into str1, then takes everything after str1's first space as str2. For "Font default Bold" that gives "BOLD". For a font name with a space, str2 becomes something like "NAME BOLD". It then fails the BOLD/UNDERLINE/ITALIC/REVERSE comparison, so the row falls back to a plain text cell. The existing comment even describes this as accepted behaviour. The style is always the last word, so the cut has to happen at str1's last space, not its first. LastIndexOf does that with the least disturbance. I also pass strTemp2 to Substring directly instead of recomputing the index. Splitting on spaces and taking the last element would work too, but it would restructure more than needed.

For single-word font names, the first and last space in str1 are the same, so their output stays as it was. If str1 has no space at all, the index is -1 either way, so that case behaves as before. It still deserves a separate look. I'll update the comment to match. A test should check that "Font default Bold" and a multi-word font name followed by Italic both produce the expected style.